The config-loading code in InitData is harder to read than it should be. Each loop over NameBase, TuoLuoBase and SceneBase names its entry with a bare one-letter variable. The default for the selected top is written against a hard-coded "TuoLuoSelect" string, while the neighbouring keys go through DataInfos. A comment has to explain that this literal matches DataInfos.TuoLuoSelect. I want the loops to read clearly and every PlayerPrefs key here to come from the shared key definitions. Behaviour must not change: the same configs load and the same saved keys get the same defaults.

Right now InitData deserializes each text asset into a JsonConfigs and reads only the list that belongs to that asset. It iterates NameBase, TuoLuoBase and SceneBase with a loop variable called t and adds each item to its dictionary by ID. For tops and scenes it also seeds a suffixed PlayerPrefs key to 0 when that key is missing, for example DataInfos.TuoLuoData plus the ID. After the loops it seeds the selected-top key. That check uses the literal "TuoLuoSelect", with a comment saying it equals DataInfos.TuoLuoSelect. The scene-select default just after it already uses DataInfos.SceneSelect.

This is a readability fix, not a bug fix. I'll rename t to entry in all three loops so each body says plainly what it handles. I'll also replace both uses of the literal with DataInfos.TuoLuoSelect, which lets the comment go. The comment already states the two strings are equal, so the stored key name is the same and existing saves keep their value. Keeping the literal and trusting the comment works today, but the two can drift apart if the constant is ever renamed. Using the constant keeps one source for key names, the same way the SceneSelect default already does. I'm leaving the suffixed per-scene key and the bare SceneSelect key as they are, because they are different keys and the existing comment explains them.

I'm not touching the known weak spots, only the names. A file whose own list is missing still makes foreach throw on null, and a duplicate ID still makes Dictionary.Add throw. Only the local variable name changes, and entry isn't used anywhere else in those scopes, so there's no shadowing. No other file should need changes. If DataInfos.TuoLuoSelect were somehow not "TuoLuoSelect", the key would change, so I'll confirm the constant's value before relying on it.

A test should pin down the behaviour on a fresh PlayerPrefs. After initialization, "TuoLuoSelect" should be 1, each TuoLuoData and SceneSelect key with an ID suffix should be 0, and each dictionary should hold one entry per config item keyed by ID. A second test should set "TuoLuoSelect" to some other value first and check that initialization leaves it alone.